The girder and column print tests each carry their own copy of the same check: every record's "■" title (spaces removed), its result text and the last page number must appear in the printed text. Consolidate that logic so both suites share one assertion and cannot drift apart.

In GirderPrintStylePrintChosenAndPreviewPrintPages, checkAll is an inline lambda. It loops i from 0 to 2 and asserts that "■" plus the space-stripped title, and the result, are contained in strText. It then asserts "-2-". ColumnJobTests has a near copy with two differences. It prefixes each result with "最大の検定比", and it expects "-1-". The duplication is the problem, so I am adding a helper to the shared TestFiles module. It takes the text, the titles, the results and the last-page marker. The loop runs to titles.Length - 1 rather than a hard-coded 2.

The column test's fixed prefix does not fit a generic helper. I could add a prefix parameter, but it is simpler to fold "最大の検定比" into the column results array. That leaves Assert.Contains(results(i)) identical to before.

The girder checkAll becomes a one-line lambda passing its arrays and "-2-". Its assertions stay the same, so it should pass as it did before. The helper assumes results has at least as many entries as titles. Both arrays here hold three, so that holds.